The private AudioSource field in ToolSound is misspelled "audioSouce". The same misspelling appears in PeopleSound. This makes the sound scripts harder to read and search. The field should be named correctly and consistently, and the gong and zhucha sounds should play exactly as they do now.

ToolSound keeps a private AudioSource, named audioSouce, which Awake fills from GetComponent<AudioSource>(). Each of PlayGongStartAudio, PlayGongEndAudio and PlayZhuchaAudio sets the clip on that field and passes it to SoundUtil.Play. The misspelling does no harm at runtime, but anyone grepping for "audioSource" misses it. PeopleSound has the same typo, so I am fixing both files together to keep the naming consistent across the sound scripts.

The field is private and has no serialization attribute, so Unity stores nothing under the old name. No inspector data or scene references should break. Within this class, renaming it to audioSource only touches the Awake assignment and the three play methods. Nothing else about behaviour changes: the same clips still go to the same SoundUtil.Play calls. I still need a quick search for any reflection or string lookup of "audioSouce", although that seems unlikely. Compiling is the real check here. A simple play-mode test that calls each Play method and confirms the AudioSource's clip matches the expected AudioClip would pin the behaviour down.